The EFTS serialization code uses raw separator bytes written as hex, decimal or binary literals (0x1C, 0x1D, 30, 0b11111, 46, 58). These are hard to read and easy to get wrong. The separators should be referred to by meaningful names everywhere, with no change in output.

In this record class, Deserialize splits the incoming bytes on 0x1C to get the record and then on 0x1D to get each field. Serialize writes 0x1D between fields and 0x1C at the end. Sibling classes do the same job with a mix of formats: (byte)30 for rows, 0b11111 for subfields, and (byte)46 and (byte)58 for the period and colon in the field tag. One place even needs a comment to say the binary literal means ":". These are the ASCII FS, GS, RS and US separators plus two punctuation bytes. I want one shared Constants holder with FS, GS, RS, US, Period and Colon, so every call site reads the same way.

Named constants make the intent clear and keep one definition for each byte. Each value must match the literal it replaces exactly: FS 0x1C, GS 0x1D, RS 30, US 0x1F, Period 46, Colon 58. Otherwise the wire format changes without any sign of it. I should search the remaining files for stray literals. A round-trip test that serializes a record with several fields, subfields and rows, then deserializes it and compares bytes, would pin this down.